In the business-layer classes, the list-returning query methods first store the converted entity list in a throwaway local and then return it. This adds clutter across many files. We want these methods to return the conversion result directly, with behaviour left unchanged, so the code stays easy to read.

In the supplier business class under Goods, both GetDataList overloads do the same thing. The unpaged one takes sqlCondition and orderBy, and the paged one takes currPage, pageSize, sqlFilter and orderBy. Each gets a DataTable from supplierObj, passes it to ConvertDataTableToEntityList, assigns the result to a List<SupplierInfo> local named entityList, and returns that local. The local is never read or changed in between, so it does nothing. I'll return the conversion result directly. The try/catch stays as it is, so any exception thrown by the conversion still reaches the same catch block.

The same pattern appears in the Gift, DayAccount, Basic, Sale, StockBook, MemberPointCard, GiftDict and Consume classes, so I'm applying the same edit there and keeping each class's own style, including `this.` where it is already used. The existing comments stay where they are. Nothing changes in behaviour. A test only needs to check that both overloads still return the mapped entities for a given DataTable.